The bill item loader's Fill method wraps several integer reads in casts to int that do nothing. This is part of a wider cleanup of redundant casts across the codebase. The noise should be removed so the code reads cleanly, without changing what any loaded value ends up as.

In Fill, BillID, UnitMeasureID and WareHouseID are assigned from reader.GetInt32 with an explicit (int) cast in front. GetInt32 already returns int, so the cast has no effect and only adds clutter. Other places in the same cleanup have the same kind of pointless conversion: an (object) cast before a call, a cast to IDisposable on something already known to be disposable, and a cast to DateTime on ToDateTime(). I am dropping just the (int) prefix and leaving the column indices, the DBNull checks on "UnitMeasureID" and "WareHouseID", and the direct field set for LineItemID exactly as they are.

Removing an identity cast does not change the compiled semantics. If UnitMeasureID or WareHouseID happen to be nullable int properties, the implicit int-to-int? conversion still applies. The only test needed is the existing load path: after Fill, each of these properties should hold the same values it held before.